The clients test for service rooms does not exercise how the game actually brings a client to a room. It builds a client by hand with an invented treatment package, a made-up reward of 40 coins and a 60-second treatment, then pushes it straight into the room. The client wave, the service popup, the cosmetics a treatment uses and the scheduling of the next wave are all skipped, so a break in any of them would go unnoticed. The room and relax-hut badges are not checked at all. I want the tests to follow a real wave client through the game's own path, and to confirm that both buildings show their client badges.

Today the test creates a bare GameObject carrying HospitalCharacterInfo and HospitalRoomPatientAI. It fills a fresh BeautyPackDataInfo with Massage, a TreatmentTime of 60 and a CoinReward of 40, and calls room.SetPatient directly. It then advances the frame loop, checks that the client is in the room and then healed, and expects exactly 40 more coins. That does cover the room's frame-loop treatment and the collectable payout. But the client it treats is one the game would never produce, and the reward it checks is a number the test made up.

The gap is everything upstream of SetPatient. Once the Massage room is built, its wave should produce clients in clientController. The client's package element gets its coin reward from the price of its cosmetics, and MedicineDatabase.json is probably the source of that price. The client is only accepted if those cosmetics are in stock. Sending a client should also start the timer for the next wave. None of this runs in the current test.

I'll let the room exist for a couple of frames and then take the single available Massage client from GetAvailableClients. Asserting Single also pins that the first wave holds one client. From its BeautyPack I'll read the Massage element, and I'll require that its CoinReward is positive rather than a fixed value. I'll stock each entry of requiredCures with AddResource so the treatment isn't refused for lack of cosmetics. In the game a client reaches the room by being dragged onto the service popup's queue. That drag needs a pointer, so I'll call SendClientToBeautyRoom on the popup's ServiceHoverInitializer, which is the method the drop ends in. Calling room.SetPatient again would skip the popup logic I want covered, so the popup call is the better choice. After that, GetTimeTillNextWaveWillBeAvailable for Massage should fall between 1 and 120. I take that bound to be the interval of DefaultClientWaveConfig, and I should confirm it there.

The rest of the test keeps its shape. After 30 steps the client is still the room's currentPatient, and after 40 more the room is empty. The Massage element's diagnoseStage should be Healed, and collecting the coins should raise the balance by exactly (int)service.CoinReward. Because the treatment time now comes from the data, I need to check that the real Massage time still fits within the 70 steps the test advances. If it doesn't, those waits have to change. The coin snapshot has to be taken after the cosmetics are stocked and before the send, so that only the reward shows up in the difference.

For badges I'll write a second test. I start from TestGame.WorkingRelaxHut, which is past the tutorial steps that hide badges. I add one Syrop 0, probably what a massage client asks for, and build the Massage room. After two frames, its badge controller should show ClientsReadyToTreat. For the hut, I'll wait until its bed, found through hospitalBedSystem.GetBedWithIDFromRoom, has a patient, then step twice. Its badge should not be Empty. I keep that check loose because the client may be new or waiting for its treatment to start, and either one is correct.

The class summary needs updating to describe the wave client, the opening of the next wave and the badges. The old hand-built client and its pack go away completely. The relax-hut premium client test stays as it is.